When branding data includes Customizations but has no MAINSCREEN entry, opening the main form fails. The colouring code assumes that entry exists, so the whole customization step breaks. The main-screen colours should be optional, the same way the other entries already are. If MAINSCREEN is missing, the form, its tab pages and the six photo-set buttons should keep the colours they have. The remaining entries, such as MENUBUTTON, should still colour their own controls. That matters because partial branding files are valid and should never stop the launcher from starting.

Right now the code looks up the MAINSCREEN customization with FirstOrDefault and then reads customization.Foreground and customization.Background straight away. When there is no match, customization is null and that access throws. The existing comment already says so: every other entry is null-checked and this one is not. The colours it builds feed ForeColor and BackColor on the form, the loop over mainTabControl.TabPages, and the CustomizeControl calls for pal1Button, pal2Button, bf1Button, bf2Button, oc1Button and oc2Button.

I'll make it match the other entries. Everything that depends on fCol and bCol moves inside an if (customization != null) block. I considered filling in fallback colours when the entry is missing, for example the form's current ForeColor and BackColor, so the later calls could stay outside the check. That would still reapply colours to the tab pages and buttons that might differ from what they had, and it doesn't match how the later entries behave, where a missing ID simply leaves controls alone. I'll declare fCol and bCol before the block, since they are only assigned inside it. The comment needs rewriting to describe the new behaviour and no longer flag a bug.

For edge cases: the later lookups reuse the customization variable, so they have to run no matter what MAINSCREEN returned, and they must not rely on fCol or bCol. I need to confirm that nothing after this point reads those two variables, because they would be unassigned when the entry is missing and the compiler would complain. Branding data with no Customizations at all is handled somewhere else and is left alone.

The launcher test should rename the MAINSCREEN ID in its branding XML to something unused. It should then open the form and assert two things: it doesn't throw, and a control styled by another entry, such as measureButton, still gets that entry's BackColor. The test probably also needs Config.Version set so that a later start reads the modified branding file as it is, instead of replacing it.